The AppScheduler2 singleton is created lazily on first read with no locking. When several threads read it at the same moment, each can create and use its own scheduler. Callers need every concurrent first read to return the one shared instance.

Right now the Instance getter checks whether s_appScheduler is null and, if it is, builds a new AppScheduler2 and stores it. Two threads can both find it null and each build one. One of them ends up holding a scheduler that no later read returns, and whatever it schedules there sits outside the shared instance. The getter's own comment says every later read returns the same instance, but that holds only for a single thread.

I could add a lock or double-checked locking around the null check. Setting the static field in its initializer is simpler: the type initializer runs once, before the field is first used. That removes the race, and the getter is left with a plain return. The cost is that the instance is now built with the class rather than on the first read, and I rewrite the comment to say so. A test should start several threads that read Instance together and check that they all get the same reference.